The display-name helpers for menu items and menu categories are needlessly verbose. In ToDisplayString for MenuItemType, every case assigns a label to a local variable and immediately returns that variable. The same pattern appears in the MenuCategoryType helper. This makes the mapping harder to read and review than it should be, and the labels are buried in boilerplate. I want both helpers simplified so each case plainly maps an enum value to its label. Every label must stay exactly as it is, and unknown values must still throw NotSupportedException.

Today ToDisplayString(this MenuItemType) declares a string local called result. It switches on the type, and each case sets result to a Japanese label, such as "見積書の作成" for CreateQuote or "弥生ドライブを開く" for InvokeObtatoDrive, then returns result on the next line. The default case throws NotSupportedException with type.ToString(). The local never carries state between cases and is never read anywhere except the line right after it is set. It is pure noise, and it doubles the line count of a simple lookup table.

The fix is to return each string literal directly from its case and drop the local declaration. I considered replacing the switch with a dictionary or a switch expression. That would change the shape of the code more than needed, and a dictionary would shift the unknown-value behaviour to a lookup failure unless extra handling were added. Keeping the switch preserves the explicit default branch and its exact exception. It also keeps every label textually identical, which matters because these strings are user-facing. Some labels repeat across helpers, such as "帳票テンプレート", "お気に入り検索" and "カスタム", and the labels also contain unusual spacing, such as "サポート ・ サービス". These must be preserved character for character.

The MenuCategoryType helper has the same assign-then-return pattern across its seven cases, so I apply the identical cleanup there for consistency. Behaviour should not change at all. A test should pin down that every defined enum value in both types maps to its current label, with the expected strings copied verbatim. It should also check that an undefined value, such as a cast integer outside the enum, still throws NotSupportedException.